Two generic table-formatting helpers, one that indents selected columns by header and one that merges neighbouring header cells with the same text, sit in the general `Extensions` class among the sheet-layout helpers. They belong with the other ClosedXML table helpers such as `ContentRange` and `TrimEmpty`, so table utilities are found in one place. Their behaviour must not change.

Right now `Extensions` holds `Indent`, which sets `Style.Alignment.Indent` on every column whose first-cell header the selector picks. It also holds `MergeHeaderValues`, which walks the header row, finds runs of adjacent cells with equal text and merges each run longer than one cell. Neither has anything to do with writing labels or values at the top of a sheet. They are plain `IXLTable` extensions, like `TrimEmpty` in `ClosedXmlExtensions`. I move both bodies unchanged into `ClosedXmlExtensions`, just before `TrimEmpty`.

They have to leave `Extensions` completely. Two identical extension methods on `IXLTable` would make every `table.Indent(...)` or `table.MergeHeaderValues()` call ambiguous. Since callers use extension syntax, they should keep compiling without edits as long as `ClosedXmlExtensions` is in scope where they live. That probably holds, but the namespaces and usings still need a look. `ClosedXmlExtensions` also needs `Func` and LINQ available for these bodies.

Existing tests should pass unchanged. A run of equal headers is merged, a lone header is left alone, and only the selected columns get the indent level.